The listing image renderer hard-codes its content width (1100) and its left, top and right margins. The layout engine measures content at its own ContentWidth. The two agree only because someone keeps the numbers in sync by hand, and a comment even states that they match. If one side is tuned without the other, measurement and drawing quietly disagree. I want the renderer to take these sizes from the layout engine so they cannot drift apart.

Today the renderer builds the content StackPanel with a literal Width of 1100 and a Margin of 50, 40, 50, 40. Each card Border also gets a literal Width of 1100. The engine's ContentWidth is 1100, and its doc comment says outright that this equals the renderer's 1100. So the only thing linking how content is measured and how it is drawn is a comment. The engine owns measurement, so it should own these numbers, and the renderer should read them. Copying the literals the other way, or adding a separate renderer constant, would just move the duplication. I'll point both the panel width and the card width at FleaMarketListingLayoutEngine.ContentWidth. The horizontal and top margins will come from engine constants too, and I need to confirm those carry 50 and 40 so the output doesn't change.

I'll leave the bottom margin of 40 as a literal. The engine probably reasons about the bottom through MinBottomClearance rather than a margin, and I don't want to invent a coupling there. Both comments should stop quoting the number, since that is exactly what goes stale. No values change, so rendered pixels should not move. A test should render a listing and check that the panel and cards lay out at ContentWidth, or compare against an existing reference image.